The day report's header should show the lesson's hours, meaning the start and end time of day. Today the lesson is loaded without those display values, so the header has no hours to show. An open lesson should show an empty end time rather than a wrong one.

When the lesson row is read, the loader fills StartTime from "start" and EndTime from "ende" as DateTime values. EndTime stays null when "ende" is DBNull. The string properties CustomStartTime and CustomEndTime are not set in this initializer. The day report's header probably reads those strings, so it has nothing to print for the lesson's hours. I could format the times in the report code instead. But CustomEndTimeExhibition is already derived here from "uebungzeitbis", so setting the display strings at load time keeps the pattern in one place.

I format "start" as "HH:mm", which gives a 24-hour time of day. For "ende" I use the same DBNull check that EndTime uses and fall back to an empty string, so an open lesson shows a blank end time and not a default time. Tests should check a closed lesson against the expected "HH:mm" values, check that an open lesson gets an empty CustomEndTime, and cover times before 10:00 to confirm the zero padding. I still need to look at how the report consumes these fields.